Loading a Sudoku file that is damaged or too short wipes out the puzzle currently on screen, leaves the file open, and gives the user no message. A failed load should instead keep the previous game visible, release the file, and tell the user it could not be read.

The load handler clears `sm` with `ClearMatrix` and blanks the screen with `ClearScreenMatrix` before it opens the `FileStream` and reads the layers through a `BinaryReader`. Any exception lands in an empty catch block. So a file that is truncated or otherwise unreadable leaves the matrix partly filled or empty. The stream, which is declared inside the try, is never closed. Nothing tells the user what happened.

I will take a snapshot of `sm` into a fresh `SudokuMatrix` with `CopyFrom` before the try, and hoist `df` out of the try so the catch can close it when it was opened. In the catch I copy the snapshot back and redraw with `ShowUserNumbers` and `ShowVisibleNumbers`. Then I show a `Question` dialog saying the file could not be read. Restoring from a copy is simpler than validating the file up front, since the layered format is only checked while reading. A test should load a truncated file and confirm the earlier grid comes back, the file is no longer locked, and the message appears.